Rebuilding a sector leaks GPU memory. Each build generates new meshes at runtime for the station's posts, its two hoops and the glowing rings on top of them. When the caller destroys the old sector root, those GameObjects go away, but the Mesh objects assigned through sharedMesh stay alive until something unloads unused assets. Loading sectors over and over makes memory grow. The station's generated meshes should be freed when the root that holds them is destroyed, the same way the background's star meshes and nebula materials now are.

The station builder creates posts with Modeller.Kutu and hoops and hoop lights with Modeller.Simit, and it assigns each result straight to sharedMesh. Unity never destroys a runtime-created Mesh when the GameObject using it is destroyed, and sharedMesh does not transfer ownership either. So every call leaves orphaned meshes behind: eight posts and, for each of the two hoop entries in the tuple array, one hoop and one light. Their cost adds up across sector reloads.

The background builder now adds an ownership component to each sector root. Assets registered with it are destroyed in its OnDestroy, and Arkaplan.Sahiplen(kok, o) registers an asset and returns it. I wrap each generated mesh in that call and pass the station's root, kok. That keeps the assignment a single expression and matches how the star meshes and nebula materials are handled. The other option is a local list in the station code plus its own destroy hook, but that would duplicate the ownership logic. Sahiplen looks the component up with GetComponentInParent on kok. If the station root sits under a sector root, the meshes get tied to that sector. If no owner exists above it, the call simply returns the mesh unregistered, so nothing breaks, but the leak stays for that case. I still need to check where kok comes from in this file. The shared materials Kaynak.Istasyon and Kaynak.Vurgu must not be registered, because they are shared assets. The property block is not an asset.

A test should build a sector, destroy its root, and assert that the generated station meshes report as destroyed (== null). It should also check that the shared materials survive.